The scripted driver's "click" command currently sends whatever method name it is given straight to the game. A typo, or a private method that no real button could ever trigger, therefore runs, and scripts and tests exercise paths a player cannot reach. A click should be limited to what a player could cause: a public method of the game, or a method that some scene button is set to send. Anything else should fail loudly. Separately, text output is only compared once per command, so a label that changes twice during one command shows only its last value.

Click takes a method name and an optional path, finds or creates a tk2dUIItem for the path, and hands the method to the game. Nothing checks the name. A script line like "click startNewGame" happily calls into GameLogic even though no button in the scene sends it. That defeats the point of driving the game through its buttons. The text reporting has its own problem. It lives in Show, which runs after a command settles. Show compares each tk2dTextMesh against the texts dictionary, so an intermediate value set during the command is overwritten before it is ever printed.

For the check, I want two sources of allowed names. The first is every method a scene button is wired to, which SceneContent can collect as it builds each item. The second is the public instance methods declared on GameLogic itself, found by reflection with DeclaredOnly, so inherited MonoBehaviour members such as SendMessage don't count. An unknown name throws FormatException before any item is created, so a bad line leaves the screens untouched. I considered checking only the button list. That would block legitimate public entry points the harness relies on. Checking only reflection would let the scene's own button methods through only if they happen to be public. Because button names come from SceneContent, that file also needs the customize-store buttons added. Their methods should be sendable as real buttons rather than as exceptions to the rule.

For texts, I move the comparison loop out of Show into its own method and subscribe it to Engine.onFrame when the program starts. Each frame then reports what changed since the last frame. Two changes within one command print as two lines. I still need to confirm that onFrame fires on every frame the engine steps during Settle, and that it never fires before the texts dictionary exists. Show keeps focus, sounds and the board as before.

A test should open the level chooser and assert that "click startNewGame" throws FormatException with the screens unchanged. It should also check that a permitted public method given a wrong value, such as "click ShowSuccess Play", is still sent, and that the result is a single ArgumentException in Engine.errors rather than a rejection.